In the small edition, when the operator edits and saves the guest rate plan, the session screen keeps showing each running token's amount at the old prices. The screen only catches up on its next refresh. Meanwhile Close Token bills by the saved plan, so the operator can see one amount on screen and then charge the guest a different one. After a save, the session screen should show every token priced by the newly saved plan right away, so the amount displayed matches what will be billed.

GuestRatePlan is the small edition's ViewRatePlan, shown as a dialog with a Close button that also answers Escape. Saving persists the slabs, but nothing tells SessionScreen_Mini that anything changed. Its grid's Amount column stays priced at the old slabs until something else redraws it. Close Token prices from the saved plan, so the screen and the bill can disagree.

The narrowest fix is in GuestRatePlan. I can hook SaveButton.Click there and call SessionScreen_Mini.GetObject().ShowAllSessions(), which should re-price every session from the stored plan. I'd rather not put this in ViewRatePlan itself, because that class is probably also used outside the small edition, where the mini screen may not exist. The subclass already wires up its own Close behaviour, so one more handler fits alongside it. Since the handler is attached in the constructor after the base class sets up the button, it will probably run after the base save handler, so the refresh reads the saved values. That ordering deserves a check. GetObject appears to come from the cache entry "MainScreen", so the screen must be registered there, and I should confirm what happens when it isn't.

For the test I'll log in a token, pause it with PauseSessionID so its minutes don't move, and host a SessionScreen_Mini in a form. Then I register it as "MainScreen", change the seeded slab (0 to 60 minutes at 20) to 25, and click save through the SaveButton field via reflection. The token's Amount in SessionGrid should then read 25. A finally block puts the price back to 20, saves again, and clears the cache entry so other tests aren't affected.